The HUD settings menu manager has nowhere to keep the per-element submenus for bars and icons (armour, battery, body health, engine, fuel, health, hunger, lights, lung, main, running, seat belt, stress, thirst), or their icon visibility toggles. The speed unit menu also has no source for its two unit entries. The other parts of the manager need to reach these shared menus, toggles and unit entries so the HUD menu builds and behaves as a whole.

Today the nested static holder AF in HudMenuManager keeps only six shared menus: gear position, unit, speed number, speed bar, mileage header and minimap border. The same partial class also holds the scale helper AC(), which gives the 0.1 to 2 range, and a FindClosestIndex overload. The per-element bar and icon submenus, and the checkboxes that show or hide each icon group, have no shared home. Handlers in the other partial files that need to open a submenu or sync a visibility checkbox probably have nothing to point at. The unit menu in the other partial also needs its two speed unit entries from a single place.

I'll add the bar and icon submenus as static UIMenu fields in AF, and the icon visibility toggles as UIMenuCheckboxItem fields in the same class, following the existing pattern. I'm not making them locals inside each builder, because the event handlers that react later live in other partial files and must reach the same instances. The two unit entries become small static methods next to AC(), since they are used the same way. Their names and return strings are unclear, and I'll keep them exactly as the unit menu expects. There is a naming mismatch: body health uses a "bars" menu and checkbox, while the other elements use "icons". That should match how the builders refer to them.

The related partials are renaming things at the same time: colorNames, CreateStepListMenuItem, the On…BarColorChanged handlers, and a new adjustPositionText constant. Those still need a check so that everything resolves together. A test should confirm that the manager builds, that the unit menu shows exactly the two entries, and that toggling each icon checkbox reaches the intended element.